The adjective mode and set mode pickers in the settings screen show the currently stored mode twice. It appears once at the top as the selected entry and again among the standard choices, such as ShortCut or FullScreen, or None, Sequencial or AllSameTime. Each picker should list every mode only once. The stored mode should still come first and be selected, and an unknown stored value should still appear as it is. Duplicate entries confuse users and make the list look broken.

The constructor builds each picker list with a tuple for the stored setting first, and keeps that same instance in `selected`. It then appends a tuple for every known enum value and assigns the list unchanged to `AdjectiveModes` or `SetModes`. When the stored number matches a known mode, its tuple has the same int and the same display name as one of the appended ones. That gives the picker a duplicate row. The comments describe the intended order but say nothing about removing the repeat.

I want to drop the later duplicate and keep the first entry, because the first entry is the exact instance assigned to `SelectedAdjectiveMode` and `SelectedSetMode`. `Tuple<int, string>` compares by value, so LINQ's `Distinct` finds the match without an extra comparer. In LINQ to Objects it keeps the first occurrence and preserves order, so the selected item stays at the top and stays the same reference. I could instead skip appending any enum value whose int equals the stored setting. But `Distinct().ToList()` is shorter and does the same job here, because for known values the display names come from the same enum member. I need to add `using System.Linq`, and I will update the comments to say the matching entry is left out.

For edge cases, an unknown stored number matches nothing, so the adjective list keeps three entries and the set list keeps four. A stored ShortCut gives two adjective entries, and a stored None gives three set entries. A test should cover both pickers. It should check that each mode appears exactly once, that the first item is the selected one with the stored value, and that an unknown value is kept at the front.